The USB PMC driver no longer builds against the shared device library. It still refers to enum members, event names and configuration types by names the library no longer offers, and some of those references now resolve to the wrong symbol inside the device class. Because of this nobody can construct a USB_PMC, initialize it, or read its firmware, serial numbers or keypad configuration. I want the driver to compile and initialize against the current library as it is. That includes the simulated keypad, so the driver can be covered by automated tests rather than only checked by hand on real hardware.

The driver is written against older names. The constructor sets Login_Level to Zenmelor.Login_Level.Expert. Initialization resets Active_Profile to Profile.Active. The firmware update path uses Baudrates.BR38400 and BR115200, and raises DeviceEvent.Update_Progress. The keypad writer switches on Key_Type members prefixed with Key_. The base Device class now declares Active_Profile as Profile, defaults it to Profile.Default and has a Login_Level property of type Login_Level. I'll move the driver to the member names those types use now: Profile.Default, Login_Level.Developer, Baudrates.Baud_38400 and Baud_115200, DeviceEvent.Update_Info, Key_Type.Empty. The names change but the behaviour at each site stays the same. Initialize still resets the profile before talking to the device. The update path still raises the baud rate to 115200 and restores the old one afterwards.

Configuration is a subtler problem. Device now has a property called Configuration of type Config. Inside the class, an unqualified Configuration.ConfigCategory or Configuration.ConfigOption is looked up as that property and not as the Zenmelor.Utils.Configuration namespace, so it fails. I could add a using alias, but then a reader has to look up what the alias means. Spelling out Zenmelor.Utils.Configuration on the ConfigSet, ConfigCategory and ConfigOption types in the Set_Config overloads and in the read-all loop is explicit and local. I'll do that. Profile parameters need no prefix, so I'll drop Zenmelor.Profile down to Profile to match the base signatures. Login_Level.Developer also works even though the property and the type share a name, because C# resolves that case to the type.

The keypad writer has one real change in behaviour. Today the non-empty branch lists the cursor key types and Key_Function by name. I'll turn it into a default branch, so every type that isn't Empty goes down the keydown/keyup write path. A key type outside the old list would previously have done nothing and left write false. Now it gets written like the others. I prefer that to silently skipping a key, but the Key_Type enum still needs a look to confirm that no member should be excluded.

Other files have to change alongside this. Message needs constructors that take only a status, and a status plus text, because the driver calls new Message(Status.Busy) style forms. Device has to become the public abstract base that carries Settings, Configuration, Initialize_Settings and the status event. The driver resolves Devices_USB_PMC.ResourceManager, so a resource accessor class with that name must exist. Stale using directives for namespaces that are gone need removing in sibling files.

Initialize_Settings now parses the XML resource named by Settings_RootID into a Config and returns false if it can't. I should check that the root ID the driver sets matches a key in the resource. Otherwise the configuration stays empty, and that would only surface later as missing options.

A test should go through the HidLibrary simulator. It enumerates the single simulated device, constructs USB_PMC with its product ID, and asserts that Initialize returns Status.Complete. Then it pins the observable results: the firmware string, the hardware serial read from the device, the default SerialNumber "FS000000", and the KEYPAD options KEYPADMAX, SIZE and RATE for profile 0. Those values prove the whole feature-report read path and the settings resource load end to end. Tests share an environment variable for the plug file, so they must not run in parallel.